The filter page of the job settings has too little test coverage. Today the tests only check the simpler filter dialogs. Nothing checks the advanced condition editor: adding, editing and removing conditions, linking them with OR, and grouping them with brackets. Nothing checks that filters with mismatched brackets are refused. Nothing checks that each log type opens the right dialog and that Cancel leaves its filter alone. Nothing checks that the standalone advanced filtering dialog edits the list it is given. I want tests for these behaviours so that changes to the filter UI cannot quietly break them.

The existing tests drive the filter page through a set of helpers. FilterPage builds a DataFilterControl. EditFilter opens the dialog for one list item and runs a callback against the form. Condition, Select and Menu click through the editor, and Text renders a list of FilterLine objects as a string. The last existing test uses these helpers for the syslog dialog and checks what it shows. The advanced editor shares the same machinery but is much more stateful: conditions carry opened and closed bracket counts and a link operator, and the dialog validates them on OK. None of that is pinned down yet, so I am adding tests only. I do not plan to touch production code unless a test shows a real fault.

The first test is a full edit session in the W3C dialog. I add three conditions, select the first, switch its link to OR and add a left bracket. Then I select the second, edit its status value to 500 and add a right bracket. Finally I select the third and remove it, and press OK. The stored filter for LogType.W3CEx should read "(method = 'GET' OR status = '500')". This one check covers the add, edit, remove, link and bracket actions together, including that an edit replaces the value rather than adding a new line.

Bracket validation needs a theory, because counting alone is not enough. With one open bracket on the first line and one close on the second, the filter is balanced, no message appears and OK simply closes. The case with a close on the first line and an open on the second has equal totals but the wrong order. It must still show "The brackets in the filter conditions do not match.", so the check has to track running depth and not just compare totals. The case with two opens and one close is the plain mismatch. For the refused cases I answer the message box and then cancel the dialog. In every case the SQLServer filter must still hold both lines, so a refused OK never loses the user's conditions.

The dialog-routing theory goes through each list item: Windows, W3C, Syslog, Snmp, Sql and Oracle. It checks which dialog type opens: DWindowsFilterProperties for Windows, DSyslogFilterProperties for Syslog, and DAdvancedFilterProperties for the rest. I cancel at once and assert with Assert.Same that the JobFilter for that LogType is the very same object as before. Comparing references is stricter than comparing contents. It catches a dialog that rebuilds and stores a copy even when the user cancels.

AdvancedFilteringDialog is used on its own, outside the page, so it gets its own test. I call TestData.Reset first so that earlier tests leave no shared state behind. I give the dialog two lines and check that the list view shows two items. Then I edit the first, remove the second, add a new condition and press buttonAdFilteringOk. The test asserts that ShowDialog returns OK and that FilterLines is still the exact list I passed in. Callers probably depend on that list being edited in place, and the text should come out as "computer = 'PC2' source = 'disk'".

These tests depend on the dialogs' control names: btnAdd, btnEdit, btnRemove, btnOK, btnCancel, lvConditions, mnuBracketAddLeft, mnuBracketAddRight and oRToolStripMenuItem. I still need to check that those names match the designers, and that the Ui.OnNextForm chaining handles a message box raised from inside a dialog that is already being driven.